The random pick crashes when the top number is set to the largest integer value, because the upper bound overflows. Users should be able to pick any number in the range they enter, including that maximum, without an exception.

Right now the loop calls Next(BottomNumber, TopNumber + 1) so that TopNumber can be drawn, since Next excludes its upper bound. The existing comment already admits the flaw. When TopNumber is Int32.MaxValue, the int addition wraps to a negative value. That bound is then below BottomNumber, so Next throws, and the animated pick fails instead of showing a result.

Rather than clamping the top number or special-casing the maximum, I'll switch to NextInt64 and add 1L, so the sum is computed as a long and cannot overflow. The exclusive-upper-bound behaviour stays the same, and TopNumber is still reachable. The value still goes through string.Format with N0, which handles a long just as well. NextInt64 needs .NET 6 or later, so the project's target framework still needs a check. A test should use TopNumber equal to Int32.MaxValue and confirm there is no exception. It should also confirm that results stay within BottomNumber and TopNumber inclusive, including when the two are equal.